When a .NET type is turned into a DTS complex type, some ordinary properties are dropped from the generated fields and from the value conversion. The test for "is this an indexer?" looks at the parameters of whichever accessor reflection happens to list first. If that accessor is a setter, its value parameter makes a normal property look like an indexer. Which properties become fields should depend only on whether the property is indexed and readable, not on accessor order. The schema and the values built from an instance must also agree. The calls into the shared type helpers need to match their current names.

Two places decide which properties count. One is where `AddFieldsToComplexType` builds the fields of a `ComplexType`. The other is where an object's values are converted. Both take `prop.GetAccessors()[0]` and skip the property unless that accessor has no parameters and `prop.CanRead` is true. The comment admits this is order-dependent: for an indexer it checks "whichever accessor reflection lists first". The trouble is that a setter always carries a `value` parameter. `GetAccessors()` with no arguments probably returns only public accessors. So a property with a public setter and a non-public getter probably has the setter at index 0 and is skipped. Yet `CanRead` is true for it. The filter conflates "has a setter first" with "is indexed".

The question I actually want answered is whether the property takes index parameters. `PropertyInfo.GetIndexParameters()` answers that directly, whatever the accessors and their order. I'll keep the `CanRead` half as it is, so write-only properties are still excluded. The check is duplicated, and I change both copies identically. If only the schema side changed, a field could appear with no value filled in, or the other way round. I also drop the comment's caveat about accessor order, since it no longer applies.

Edge cases: an indexer with only a setter still has index parameters, so it stays excluded. An ordinary read-write property stays included. A property whose only public accessor is the setter but which has a non-public getter now becomes a field. The value path has to read it, and I want to confirm that getting the value goes through the non-public getter. Otherwise I need to tighten `CanRead` to a public-getter check on both sides together.

Alongside this, the calls into the shared helpers move to their current names. That is `ComplexTypeBase.Concat` for the normalized DTS name, in both the lookup before creating a complex type and the simple-name lookup in `ConvertDotNetType`. It also covers `AddType` on the type manager. I'll verify those members exist with the same behaviour. The reuse logic depends on the normalized name matching types registered by other converters.

Tests should cover a class with a get/set indexer, a setter-only indexer, a write-only property, and a public-setter/private-getter property. Each test should assert the same set of property names in the generated fields and in the converted values.